Reading an XML file through the manager's helpers leaves the file open until garbage collection runs, so anything that later tries to write, move or delete that file can fail. Separately, SearchText sometimes returns wrong text instead of an empty string when the start marker is missing. Files should be released as soon as they have been read, and a missing marker should always give an empty string.

Both readers here, the XmlTextReader built from xmlFilePath and the XmlReader created from xmlUri, are never disposed. The handle stays open until a finalizer closes it, so the file stays locked after the XmlDocument has already loaded it. I'll turn each into a using declaration. Disposal then happens when the enclosing block exits, after Load has finished. The Namespaces = false setting and the XPath behaviour stay the same. The same leak exists in the decryptor's FileStream and BinaryReaders, so they need the same treatment. The matching test should open a file with FileShare.None straight after reading it.

SearchText does not match its own comment. If starttext is missing, begin is -1. The next search then starts at begin + starttext.Length, which for a one-character marker is 0. It can find finishtext, and Substring gets a valid range, so "axy]b" returns "axy" instead of nothing. I'll return an empty string as soon as begin is negative, rather than leaning on an exception that does not always happen. A missing finishtext gives a negative end, so the Substring length goes negative and it still falls to the catch, which the comment says yields an empty string. Tests should check that "a[xy]b" gives "xy" and "axy]b" gives an empty string.